Several methods in the resource management implementation assign a result to a local variable and then return that variable straight away. The locals add noise without meaning. I want these methods tidied to return their values directly, with no change in behaviour, so the code is easier to read.

In this class, GetResourceSet calls GetUpToDateResourceSet, stores the result in a local resourceSet, and returns it on the next line. The method that builds a component name does the same. It creates the password with ComponentEncryption.CreateComponentPassword, builds a ComponentName into the local cn, and returns cn. Neither local is used anywhere else, so the fix is to return each expression directly. Evaluation order and the values returned stay the same. I keep the componentPassword local because it names a separate step and reads better than a nested call.

Neighbouring classes in the same namespace have the same pattern, for example GetFilesToBeDeleted, Get and GetVersion, so I am cleaning them up alongside this one. There is nothing new to test. The existing tests for GetResourceSet and component-name creation should pass unchanged, and that is the real check that behaviour is the same.